The hole builders for the GB and FEMA arch-shaped weld access holes return nothing, so neither standard can be drawn. Each should return a closed outline sized from the hole parameters. Upright holes use the round-hole sizes; holes lying along X use the R-hole sizes. Each hole sits on the flange thickness above the base point. Separately, the entities built in the main drawing routine never reach the drawing and need to be placed in model space. The model should also carry a title.

Today GB and FEMA both return null. Callers get no outline for either standard. The big routine that fills `entities` region by region also stops without sending them anywhere, so even the parts it does build never appear. I will end that routine with `ToModelSpace(entities)`, the helper the other models in this work use, and add a `Title` property as the model's caption.

The two standards share one shape: a flat foot, two sides, and a half circle on top. They differ only in how far the sides lean and how big the arc is. So I will write one static `Hole` helper that takes the foot half-width, the top half-width and the height where the arc starts, all offset up by the flange thickness `tf`. It builds a closed four-vertex polyline with bulge 1 on the top segment, which makes a half circle running from +top to −top and bulging upward. For GB, foot and top are both w/2 and the arc starts at h − w/2, so the whole hole is h tall. For FEMA, the top narrows to w/4 and the arc starts at h − w/4, again reaching h. `IsVerOrHor` selects Width_C/Height_C/FlangeThicknessC or the _B set. When it is false, I rotate the shape −90° about the origin before moving it to `BasePoint`, so it lies along X. Reusing the same points this way is simpler than writing a second set of coordinates.

Edge case: if h is smaller than the arc radius, topY goes negative and the outline folds over itself. Nothing here guards against that, so input checks probably need a look. A test should check the vertex coordinates, the bulge value, the closed flag and the total height for both standards, and confirm that the non-upright hole extends along +X from the base point.